The aged creditors and debtors report does not age items into the period columns. The loop that should compare each item's aged date against the configured period dates never runs, so items are not placed in periods 1 to 3. The report should check the periods from the last back to the first and put each item in the right bucket. The report also needs to fetch the still-outstanding items of each account, with the account's details, limited to the start and end account the user enters. A blank bound should leave that side open.

In the base DAO's ageing branch, the loop is written `For periodIndex = 1 To 3 Step -1`. With a negative step and a start below the end, VB runs the body zero times. So no item is ever tested against `parameters.PeriodDates(periodIndex - 1)` or routed through the `Select Case periodIndex`. The intent is plainly to walk down from period 3 to period 1, checking each period date that has a value. Swapping the bounds to 3 To 1 restores that without touching the comparison or the case arms. A test should pin down an item dated inside each period, plus one on a boundary date, and check which bucket each lands in. It should also cover a period date left blank, which the `GetDateValue(...).HasValue` guard skips.

For selecting the items, I want one SQL builder that the creditors and debtors subclasses can share. They differ only in the account and item column names, so those come in as arguments. The query joins `ItemTable` to `AccountTable` on the account column and keeps rows where `unall_amount <> 0`. It orders by account, then item. Start and end account become `>=` and `<=` filters only when they are non-blank. The parameter builder must add exactly the same named parameters under exactly the same conditions, otherwise the command carries a parameter the text does not use, or the reverse.

Writing `DbType` here runs into no clash: with `Prilelia.IxleVo.Common.Data` imported, the other DAOs still write a bare `DbType.String`. Even so, I alias `System.Data` as `Data` and write `Data.DbType.String`. Tests should cover both bounds blank, only one bound given, and both given.